Saving a sound from the save-sound dialog takes back too few bytes for codes 0, 1 and 2, so the read ends early and the saved sound is probably cut short. Code 3 already gets its full length. All four codes should read back the complete reply.

In diaDotSndSave, the handler builds inAudCmd as "*97" plus the sender's AccessibleDescription. It then picks inAdr and inPacketSize by code. Despite its name, inAdr serves as the count of bytes ProgramAudio takes back. That count has to cover the message itself plus 5 more bytes: the echo, the checksum and the CR LF. Code 3 is already right at 65541, which is 65536 plus 5. Code 0 uses 524287, one below 524288 and without the 5. Codes 1 and 2 use 196608, also without the 5. So those three reads stop short, and the tail of the reply is probably lost or left waiting on the port.

I will only correct the counts, to 524293 and 196613, and add a comment saying what they are made of. The packet sizes and the no-match fallthrough to 0 stay as they are. Renaming inAdr or computing the count inside ProgramAudio would touch more than this fix needs, but ProgramAudio still needs a look to confirm it reads exactly inAdr bytes. A test should save each code against the simulated radio and check that the full message arrives and the checksum matches.